Loading a texture from a URL can still blow up, even though we have a fallback texture. If the request succeeds but gives back no usable texture, the loader throws instead of quietly returning the fallback. Any bad or empty response should be logged as a failed load and yield the fallback.

Right now the loader checks whether textureGetter.error is non-empty. If there's no error, it reads textureGetter.texture.width and height to spot the 8×8 placeholder, which is our poor man's sign that we got HTML instead of an image. The short-circuit only protects the error case. When the error is empty but texture is null, that size check throws, so the failure log and the fallback are never reached. I'll take the texture once, only when there's no error, and treat null the same as failure. Then the same value is both size-checked and passed to the success TextureLoadData, so the property isn't read twice.

Edge cases: an error present, no error with a null texture, and the 8×8 case should each log the failure and yield fallbackTexture. A test should cover the null-texture, no-error case and confirm it yields a false result with the fallback instead of throwing.